Angle code in the turning helper spells a full turn as MathHelper.Pi * 2 in several places, while the library already names that value. The full-turn arithmetic should read the same way everywhere, without changing any behaviour, so the wrapping logic is easier to read and trust.

In this file the constructor sets m_minLeft to a full turn minus m_minRight, and the angle-difference method wraps its result by subtracting a full turn when it exceeds Pi and adding one when it falls below -Pi. Each of these writes the full turn as MathHelper.Pi * 2. MathHelper already provides TwoPi, so I use that name in all three places. Hand-writing the factor is what the code does now; the named constant states the intent directly and removes the repeated multiplication. Other files in the same sweep probably move to Calculator.TwoPi, but here MathHelper is already the source of Pi, so staying with its constant keeps the file consistent.

The wrap bounds and the comparisons stay exactly as they are, and only how the constant is written changes. MathHelper.TwoPi should be the same float as Pi times two, but I still need to confirm that. A test should pin the wrap: a difference just over Pi comes back negative, one just under -Pi comes back positive, and values within the range pass through unchanged.